The scene setup for the player's on-screen interface creates its panels under the same names as the GameMainUI fields, such as "MusketUI" and "HorseUI". The program's screen lists these panels under "Panel" names instead ("MusketPanel", "HorsePanel", and in the balloon view "NearBalloonPanel" and "OperateBalloonPanel"). Anything that looks panels up by those names therefore misses them. Also, the musket, sniper and repeater ammo labels sit loose under the main UI rather than inside the musket panel. The built scene should match the program's naming and hierarchy so that lookups and visibility behave as intended.

Right now the setup loops over the hidden array of GameMainUI field names and creates each object with PlayerPart using the field name unchanged as the object name. It then sets the result onto the field by reflection. The field names therefore double as object names, so the musket panel ends up named "MusketUI". The balloon's sub-panels are created as "NearBalloonUI" and "OperateBalloonUI". The program's screen calls these panels by "Panel" names, so the built hierarchy does not line up with what it expects.

I want to keep the field lookup keyed on the field name, since GetField needs it. Only the object name changes. Any name ending in "UI" gets that suffix replaced with "Panel". Renaming the array entries themselves would break the reflection, and a separate table of object names would duplicate the list. The suffix rule has edge cases to check. "Map", "ScopeTexMalcolm", "RedDmgSplatter" and the button names don't end in "UI", so they keep their names, which is what I want. But "MusketTextUI", "SniperTextUI" and "RepeaterTextUI" also end in "UI" and become "MusketTextPanel" and similar. I should check that those are what the screen lists too, or at least that nothing looks them up by the old names. "ToolMenuUI" becomes "ToolMenuPanel" and "CannonOperateUI" becomes "CannonOperatePanel", which need the same check.

Those three text labels also belong inside the musket panel, so that hiding MusketUI hides them with it. I reparent them after creation with SetParent(..., false), which keeps their local placement at zero. The balloon sub-panels don't go through the loop, so I rename them by hand. The later children, such as ReturnBalloonButton and the musket buttons, attach through the field references, so they follow the panels without further change.

A test should check the scene's object names. "MusketPanel" and "HorsePanel" should exist, and "Map" should stay unchanged. It should check that the three text labels are parented under the musket panel. It should check that "NearBalloonPanel" and "OperateBalloonPanel" are present under the balloon UI. It should also confirm that every GameMainUI field is still assigned.